The GameManager partial that drives the HUD, kill feed, multiplayer waiting and deploy screens, and stage loading is very hard to maintain. Calls that show or hide UI objects, look up network players, read nicknames, set label text, colours and sprite names, and compare vessel types, allegiances and level types all go through names that say nothing about what they do. I want these places to use the plain, readable names of the UI and networking libraries and of the game's own enums, with behaviour unchanged, so the code can be read and safely changed again.

Today every show/hide in this file goes through HHJELGEOCHH.GPLLINCPALJ(gameObject, bool). That covers the panel transition, the torpedo and silent-run buttons, the deploy and waiting screens, and the loading, pause and won/lost screens in GoToStage. The kill feed resolves players with DIPDOAOKNBA.BEODAEAPOBM, reads names through a property on one side and a method on the other, and writes label text and sprites through LJNNAEADHNG and LGNCIFGKNFP. Enum comparisons use OJNJNFBFCAD, PCPLKABOGCJ and DOGPOKNAPBD. Those names tell a reader nothing about intent, so the problem is readability, not a runtime fault.

I'll map each call to the readable API it stands for. The visibility toggles become NGUITools.SetActive, and the label and sprite members become text, color and spriteName. Player lookups become PhotonPlayer.Find, NickName and ID. The team comparison becomes TeamExtensions.GetTeam against PhotonNetwork.player. The enums become VesselType, Allegiance and LevelType. The other GameManager partial and the GamePlayManager partials get the same renames (PhotonNetwork.connected, PunTeams.Team, LevelType and so on). That way the enum types and method signatures agree across files. IsPlayerWithinNavalVesselVicinity, GetDestroyedVesselCountOfThisPlayer and UpdateWaitingScreenPlayerNames change their parameter types, so I have to check every caller, probably in the multiplayer and gameplay managers. The unused ArabicSupport import goes away here and in GamePlayManager. I still need to confirm nothing in these files depends on it.

The obvious alternative is small local wrappers or comments explaining what each odd call does. That would leave two vocabularies in the codebase and would not line up with the library documentation. Renaming to the library names directly is cheaper to read and matches the other partials being changed at the same time. Some identifiers stay as they are for now: LCOMJCFGAHH on the panels, the ONHIHDEFEDL sprite constants, HFKABDJLBJG, and the GCCCCCHJMOE cache. Their meaning is unclear and I don't want to guess, so they stay out of this pass.

The kill feed needs the most care. The killer name came from DMEINDMEHHO and the killed name from HGJMEHECEMG(). The killer colour was set through a method, GPIDGJHJDLM, and the killed colour through a property, OIPPJGLBNMD. Collapsing both sides onto NickName and color assumes each pair was the same accessor under different names. That is probably true, but I should verify it before relying on it. The same goes for the waiting-screen names, which still go through Trim. The packet guard must stay exactly as it is: packetData[1] != 188 && packetData[0] != 23, with byte 5 as the destruction type. So must the null check on both players and the type 0, 1 and 8 sprite branches, where type 1 sets a sprite but keeps the indicator hidden.

Elsewhere, the submarine silent-run toggle still hides the torpedo button when silent running is on and shows it when it's off. The sonar ping still requires a ship that is neither destroyed nor sinking. The story-mission check in the level-type branch keeps its levelIndex <= 7 bound. GoToStage keeps its ordering: clear the static content, set the screens, then SceneManager.LoadScene with no mode argument.

For testing, the first bar is a clean compile across all the renamed files. After that, a multiplayer kill should show both nicknames, friendly and enemy colouring from the team comparison, and the right indicator sprite for types 0 and 8. The waiting screen should list trimmed names with the fixed text in empty slots, and only redraw when the player count changes or a refresh is forced. Silent running should hide and restore the torpedo button. GetDestroyedVesselCountOfThisPlayer should count only destroyed vessels whose ownerID matches the player's ID.